The sync service's log output is noisier than it needs to be. Every server command produces an extra "received" line, and the success message repeats the main server and login on every exchange. The logs should be shorter and carry only what is useful, while commands keep working as before.

Today a successful exchange logs "Synchronized with main server {host} for {login}." I'll shorten this to just the host. The login comes from the saved settings and changes only when those settings are updated, so repeating it adds little.

The command loop logs "Server command '…' received." for every command before acting on it. It then runs a switch on command.Trim(): "Synchronize" calls synchronizeService.Synchronize(false), "CleanOrders" calls posSettingsService.CleanOrders(), and anything else logs the unknown-command warning. With only two commands, a plain if/else reads more directly than a switch. I'll drop the per-command info line and keep the warning, which is the one message that signals trouble.

One edge case needs care. Comparing the raw string instead of the trimmed one means a command with surrounding whitespace would now fall through to the "unknown" warning. I need to check what TakeCommands actually returns before relying on exact matches.

A test should pin down three things. "Synchronize" triggers a sync. "CleanOrders" empties the Orders table. An unrecognised command is skipped without throwing.